In the decryption routine, the local variable that holds the incoming encrypted text is called `RandomNumber`. That is misleading because it sits right next to `RandomNumber1` and `intRandomNumber`, which really do deal with a number. Please give it a name that says it holds the encrypted message, so the method is easier to read and maintain. Decryption behaviour must not change.

The method copies `encryptedBase64` into a local called `RandomNumber` and then clears `encryptedBase64`. If that local is neither empty nor null, it takes the first character as `RandomNumber1` and maps letters to numeric strings. It then puts the rest of the string back into `encryptedBase64` and uses `RandomNumber1` to pick an entry from `Passwort_Crypt`. The local never holds a number. It holds the whole encrypted payload, including its leading selector character. Next to `RandomNumber1` and `intRandomNumber`, the name suggests a relationship that does not exist, and that makes the selector parsing hard to follow.

I rename only that local to `encryptedMessage` and update its uses: the empty/null check, the `Substring(0, 1)` that takes the first character, and the `Substring(1, Length - 1)` that produces the remainder. I leave `RandomNumber1` and `intRandomNumber` alone, because they actually carry an index-like value. I also keep the structure of the condition exactly as it is, so this stays a pure rename. Because the variable is local, every use should be inside this method, but I still need to check the rest of the method for any reference I might miss. A test should decrypt a few known inputs, including an empty string, and confirm the results match what the method returns now.